The method in the setup-account page that works out the next account number keeps that value in a local named only `num`. It is used on every branch: the SWS deployment path, the dsName/accountId lookup path and the fallback that builds a fresh number. The vague name makes the method harder to read and review. The local should have a name that says it holds an account number, with no change in behaviour.

Today the method declares `int num = 0` and fills it in several places. On SWS deployments it takes the value from `accountService.GetAccountByDSName(businessInfo.DsName).AccountNum` when the cached business info has a DsName. On the dictionary path it either looks the account up by `dsName` when `accountId` is present, or parses `caccNum` with `Int32.TryParse`. Otherwise it falls back to `accountService.BuildAccountNumb()`. Every path ends with `AddPrefixZero`. The logic is fine. The problem is only that `num` tells a reader nothing about what it holds, and this method has enough branches that a meaningful name helps. Related cleanups elsewhere, such as `service1` becoming `accountSrv` in the task-manage code, follow the same idea.

I'm renaming the local to `accountNum` at its declaration and at every use, including the `out` argument to `TryParse`. Extracting helpers or restructuring the branches would also improve readability, but that would risk changing behaviour in a change that is meant to be purely cosmetic. The main thing to check is that no use of the old name is missed. A stray reference would fail to compile, so the compiler catches it. Existing tests only need to confirm that the zero-padded result stays the same on each branch, including a `caccNum` value that fails to parse and so leaves the number at 0.